When a manager opened alone from a typed address has its Login cancelled, it never opens. Yet it is still listed among the open managers, and its mainframe keeps polling in the background. A cancelled manager should count as a closed one, so its frame's refresh stops.

Today both paths in frmMain that open a manager do the same thing. They start the frame's refresh, attach manager_Closed to FormClosed and call manager.Show(). Then they add the manager to ManagerForms whatever Show returned. If the Login is cancelled, or there is no answer, the form never opens and FormClosed probably never fires, so manager_Closed never runs. The frame's RefreshThread keeps running, and ManagerForms holds a manager nobody can see. Show already returns whether the manager opened, so I use that result. When it is true I add the manager to the list. When it is false I call manager_Closed myself with EventArgs.Empty. That way the existing close path does the cleanup, which ends the copy and stops polling, and I don't duplicate that teardown. Separately, in the download path, the catch block should close the main window only when ManagerForms.Count is 0, so a failed download does not take other open managers down with it.

The test drives BS_StringOK with "127.0.0.1" and the FTP, SNMP and Telnet ports. It captures the frame through the connecting dlgStatus, whose owner is the manager, and then cancels dlgLogin. It asserts that ManagerForms is empty and, after pumping, that the frame's RefreshThread is no longer alive.